Each floor of a shaft currently gets two floor-number labels, one on its left part and one on its right. A floor should show its number once, on the left part only, so the right part no longer carries a stray or duplicate label.

Shaft builds one part of a floor. Per its comment, side is -1 for the left part and 1 for the right. It always attaches a "FloorNumber" label with empty text at (-0.85, 0.9, side * 4), so both parts get a label, mirrored at z = -4 and z = 4. The text is probably filled in elsewhere, and whatever does that likely addresses only one of the two. Wanting a single number per floor means the right part should not get a label at all.

I'll make the label conditional on side < 0 and hard-code z = -4. That is exactly the position the left part gets today, so its placement stays the same. Keeping side * 4 inside the condition would just obscure that only one position is possible. The other markers, such as POS_BEHIND_DOOR, still use side * 1.5 and are untouched. Code that looks up FloorNumber under a ShaftRight object still needs a check, since it would now find nothing. A test should pin down that ShaftLeft_0_0/FloorNumber reads "EG" after a setup.